Several Versus behaviours are untested and may be broken. Asking for the results of a match that no longer exists, either from the menu or at the end of a round, should show an error, keep Rematch unusable and hide the Friend button. A friend search with no contacts loaded should say "No matches found". Each new search should look through every contact, not only the last search's results. Rematch on a finished match should start a fresh round. When a player opens unseen results first from the list, the win and the loss should count for both players.

The versus tests already walk a match through most of its life. They delete it and check that the tree entry becomes null, age it to show "match expired", log into Facebook with an empty list, and play out the leaderboard. They never check what the results screen does once the match is gone, what search does, or what Rematch and the first viewing of results do to the match state and the players' stats. Those are the places where I expect the menus to misbehave, so I want tests at each of them.

The first gap is the missing match. Right after the deletion check, I go to "ResultVs" and call GetResults("bob"). I expect MessagePlayer/text1 to read "error", the Rematch button to be non-interactable and the Friend object to be inactive. The same can happen mid-round: in the answer test I call DeleteMatch("alice") while the game runs, then forfeit through Pause. Once the Buttons canvas group is interactable, MessageYou should read "error" and Rematch should stay disabled. Whatever handles these cases in the results menu still needs a look, because it probably reads the match without a null check.

In the same test I also change the expiry setup. lastAction now sits 10 seconds short of 48 hours instead of 2. The test switches players, runs FindMatch and steps until the row appears before it reads the countdown. With only 2 seconds of margin, the match could really expire before the assertion and the test would fail at random. Ten seconds keeps the row counting down.

Friend search has two edge cases. With no contacts loaded, typing "car" and tapping SearchButton should set the list's error text to "No matches found" rather than leaving it blank. I then load carl, cara and dan through LoadFacebook. Searching "car" should give two entries, and searching "dan" right after should give exactly dan. If the second search filtered the first search's results, dan would be missing. That order catches the bug, so the order matters in the test.

For Rematch, the end of the leaderboard test calls Match("bob").Rematch() on the finished match and expects GetStatus() to be "play". The old rounds must be dropped, not carried into the new match. A new test covers a race. alice plays while bob accepts and plays, so her screen still holds answer 0. After bob marks resultsViewedB and she pulls info, TheyViewed() is true, and her menu's Rematch should reach HeadToHeadMenu with status "play". I chose to call the menu's Rematch instead of patching the tree, because the stale local answer is the actual risk here.

The last test covers counting. Both results are written with answer 1 and neither player has viewed them, so the status is "results". Opening the results from the list should write wins 1 for alice and losses 1 for bob. If only the viewer's own stats were updated, bob's loss would never count. I check players/alice and players/bob directly in the tree, because that is where the lasting record lives.